The chest-drop statistics routine and the armor item factory are harder to read than they need to be. Some variable names are cryptic. In the statistics code, the variable holding the number of extra chests rolled is called `era`, and in the armor factory the jittered quality is called `i`. The summary printout also repeats casts that add noise. I want this code tidied so its intent is obvious at a glance, with the same logged statistics and the same generated items as today. The loop that rolls extra chests is easy to misread with the current naming.

The statistics routine counts games and chests and sums finishing places. It then logs the average place, the Elo rating and a breakdown of chests by rarity, with gold and tags percentages. Each percentage casts both operands to float before dividing by `chest`. Elsewhere, each game rolls `UnityEngine.Random.value` against `openExtraChestChance` to decide whether one extra chest drops. It stores that 0 or 1 in a variable named `era`, which says nothing about its meaning. The loop runs to `keys + era`, and any index at or past `keys` draws from the extra balance column. That is the behaviour the nearby comment describes. I am renaming the variable to `extraChests` and leaving the condition, bounds and call to `Balance.GetChestItem` exactly as they are.

For the percentages, the numerator is already cast to float. The division is therefore float division whether or not `chest` is cast too, so I drop the second cast. The result is unchanged, including the case the comment warns about. When no chest was opened, the rarity and drop counts are presumably zero too, so every percentage is 0/0 and still prints NaN. I am not fixing that here; it stays documented. The average-place line is different. With the cast gone, `place / games` is float division only if `place` or `games` is floating-point. If both are ints, the average would silently truncate. I need to check how `place` is declared before simplifying that line. If it is an int, the cast has to stay.

In the armor code, `Salvage` builds an item into a local only to return it, so I return `InventoryItem.Generate(Rarity, false)` directly. In `Create`, the clamped quality is named `i`, which reads like a loop index. I rename it to `modifier`. The clamp to 0..1 and the ±0.2 jitter range stay identical, and it is still passed as the third constructor argument with 0 last. Other files in this cleanup probably need similar renames, and I should look for stray references to the old names.

None of this should change behaviour, so a test should pin it down. With a fixed seed, the chest loop should open `keys` chests, plus one when the roll succeeds, and only indices at or past `keys` should use the extra column. The logged percentages should be unchanged. A zero-game or zero-chest run is worth checking so I know exactly what the average-place and percentage lines print.